In the patient XML parser, the local variable that holds the patient's origin text is named sSex. It actually stores the ethnic origin, which is later mapped to m_patient.Ethnic. The misleading name invites confusion with a real sex field and makes the parser harder to maintain. Rename it so it reflects what it holds. Parsing behaviour must stay exactly the same.

The parser reads XML node by node and tracks the current element in sCurrElement. When the text of the origin element arrives, it stores reader.Value in a string called sSex. At the closing patient tag, a switch on that string maps values such as "caucasian" to codes in m_patient.Ethnic. The patient is then cloned into m_patientList, m_patient.EmptyPatient() is called, and the string is reset to empty. Nothing about sex is involved. The name is simply wrong, and a reader could mistake it for a gender field or wire a real sex element into it.

The fix is a pure rename to sOrigin. It matches the surrounding comments, which already talk about the origin value, and it leaves the mapping, the reset after each patient and the default code untouched. I need to rename all four uses: the declaration, the assignment, the switch and the reset. Missing one would leave a compile error, not a silent bug. Existing tests on ethnic-code mapping and per-patient reset should pass unchanged, which confirms that behaviour is identical.